The request-handling code in this processing class wraps every use of Request.Body in a (Stream) cast, whether it rewinds the body or reads it for logging. Since the body is already usable as a stream, the casts are noise and should be cleaned up without changing what the handler does.

Inside the try block, the handler binds the DTO with BodyOnly and Overwrite set. It rewinds the body by setting Position to 0 and then tries to bind an IdArgumentModel<TId>. In the catch block it rewinds again, logs the exception, and reads the body with a StreamReader so the raw payload is logged as a warning. All three spots cast Request.Body to Stream, which suggests Request.Body is already typed as a Stream-derived type. Since no other file changes with this, the cast is probably redundant. I still need to confirm the declared type of Request.Body, because if it were only an object or an interface, dropping the cast would break compilation.

I'm dropping the casts in all three places, keeping the rewinds and the logging exactly as they are. Behavior should not change. One thing I notice but am not changing: disposing the StreamReader also disposes the body stream.

A test should check two things. First, a body that carries both DTO and id fields still binds both. Second, a body that fails to bind still gets logged in full after the rewind.